Saving the session configuration currently deletes the existing file before the new one has been built and written. If the save fails partway, for example during XML building or writing, the user loses their previous session settings entirely. A failed save should leave the old configuration intact.

Right now the save method deletes SessionConfigFilename as its very first step. Only after that does it build the XmlDocument, make sure the directory exists, and call xmlDoc.Save on the real path. Any exception along the way leaves no file at all, or a half-written one if Save itself fails. The old contents are already gone by then. The fix is to write the document first to a sibling file (the full name plus ".tmp"). Only once that succeeds do I delete the existing config and move the temp file into place with File.Move. File.Move won't overwrite an existing target, which is why the delete stays, just moved later.

This still leaves a small window between the delete and the move. A more atomic route like File.Replace would also be possible, but it needs an existing destination. I'll stay with the simple sequence. A stale .tmp file left over from an earlier failed Save probably gets overwritten, since XmlDocument.Save creates or truncates its target. A test should force a failure during XML building or saving and check that the original config file still exists unchanged. It should also check that a normal save leaves no .tmp file behind.